The show command's view of a running level misleads test scripts when an insect is on the fruit. It always marks the seed under the beak with " > ", even when the insect is nearer and a tap would peck the insect instead. The insect line never says whether it is the target. The show output should mark exactly what a tap would hit. The show command should also print the state of the Football, menu and Feeding scenes, so tests of those scenes can see what is going on.

Right now ShowScene returns early when there is no Gameplay instance, so other scenes print nothing scene-specific. When there is a level, it asks Gameplay's private GetSeedUnderBeak for the seed at the beak position. It passes an args array holding the beak point and a starting distance of 0f, which the method probably overwrites with the seed's distance through the reference. Every seed equal to that result gets " > ". The insect line only says good or bad. A tap decides between the seed and the insect by which is nearer, so the marker can point at the wrong target.

I'll reuse the filled-in args: the insect counts as under the beak when it exists and its HowIsPointIn at args[0] is less than the distance left in args[1]. This mirrors the game's own comparison better than repeating the seed search. I still need to check that GetSeedUnderBeak really writes the distance back, and what it leaves there when no seed is found. With no seed under the beak, insectUnder depends on that value. The seed marker becomes conditional on !insectUnder, and the insect line gets the same " > " or three-space prefix as the seeds. That keeps the column layout, so a regex on the start of a line like "^ > (\d+) " still only finds seeds.

I'll also call ShowFootball, ShowMenus and ShowFeeding at the top, before the Gameplay check, so they print even when no level is running. Each has to return quietly when its own scene is missing. A test should peck only seeds marked " > " and keep the insect well away from the beak. It should confirm that a marked seed tap yields an Eaten seed, and that no seed is marked while the insect is the nearer target.